The test for a new enemy's button waits a second after calling the wave before it looks for the Grunt icon. That hides whether the icon shows up the moment the wave is called. The test should check the icon right when the wave is called.

Right now Play.CallWave clicks the lane's incoming button twice, once to mark and once to call, and returns nothing. So ANewEnemysButtonShowsItsBoardAndPausesTheGame has to look for "UI Root/NewEnemyGroup/Grunt/Icon [Grunt]" in the output of a later "wait 1". That only proves the icon is there after a second. It does not prove the call itself brings it up. The helper throws away the output of the one click that matters.

I'll have CallWave return what the second click shows and say so in its comment. This matches the other Play helpers that return "what the last click shows". The other way is an extra Do call in the test, but that would take the output of a different action.

Callers that ignore the result still compile. The test then asserts on the returned string. It still waits 1 before checking the group's localPosition.x of 55, because that position probably depends on the UI settling over time.